The coordinate members of the line record for user-drawn lines are being renamed. The probability-axis label renderer still reads them under their old names, so it no longer matches the record and the project cannot build while it does. It needs to read the same four endpoint values under the new names, and it must behave exactly as it does today. Every line should be accepted, skipped and placed as before, including the percentile checks on the probability axis. Nothing a user sees should change. This is only to keep the renderer in step with the record.

The renderer loops over `LineIn` up to `NumLines`. It only considers lines whose `Active` flag is set and whose four endpoints all pass `IsNumeric`. The two Y values are unscaled with `AxParms.Scale` and `AxParms.LogBaseId`, checked with `AnyMissing`, then turned into pixel positions through the `MT` slope and intercept on `YAxisIndex`. The two X values are treated as percentiles. `SpecialFunctions.ParseValue` turns unparseable text into -1.7E+308. A value is kept only if it lies strictly between 0 and 100. It then goes through `ScaledQuantile`, is unscaled with `ProbParms`, and is mapped on `XAxisIndex`.

The line record's members become `X12`, `X22`, `Y12` and `Y22`, and everything in this block still uses `.X1`, `.X2`, `.Y1` and `.Y2`. The reason for the particular new names is unclear to me, but the consumers have to follow them. I'm doing a straight rename at every access: the four `IsNumeric` guards, the two `UnscaleValue` calls on the Y ends and the two `ParseValue` calls on the X ends. I could add compatibility properties that keep the old names pointing at the new fields. I'm not doing that, because it leaves two names for the same data, and inside `With` blocks a mix-up would be easy to miss. The mapping has to be exact: X1 to `X12`, X2 to `X22`, Y1 to `Y12`, Y2 to `Y22`. Swapping 1 and 2 would still compile, but it would reverse the line's ends or pair the wrong coordinates.

The rename also has to land in `AxisHelper`, where it unscales all four ends. It has to land in `LegendDrawing` and in both numeric checks in `LegendLayout`. Any code that fills, copies or saves these records still needs a look, and probably any file or form binding keyed by member name does too.

A test should draw a line with numeric Y ends and percentile X ends such as 50. It should come out at the same pixel positions as before. A percentile of 0, 100 or unparseable text should still cause the line to be skipped. A non-numeric endpoint or an inactive line should still be left out. The legend should count active lines exactly as it did.